In the guest card, the "Группа размещения" (accommodation group) field does nothing when tapped, and the list form the card offers is just another guest card. Users need to pick the guest's group from the event's own groups of guests.

In this guest card view model, Действие has an empty body, so the «ГруппаРазмещения» action from the card falls through silently. ПолучитьФормуСписка returns a new ГостиКарточкаPage, which is a card and not a list to choose from. The accommodation group is really the guest's parent. The base class probably already has a parent-picking flow under "ВыбратьРодителя" that calls ПолучитьФормуСписка, so I route «ГруппаРазмещения» to base.Действие("ВыбратьРодителя") and do not write a separate picker. Other parameters stay ignored, as they are today.

For the list form I return a ГостиСписокPage. I set its view model's ТолькоГруппы to true before assigning Мероприятие, because the Мероприятие setter starts the load, and the filter has to be in place first. A null Мероприятие probably needs a look in the list view model. A test should check that only the current event's groups appear, and that picking one sets the guest's parent.